Several methods in the name/value object list class are hard to read because their local variables have misleading or cryptic names. Examples are a loop variable that looks like the `name` parameter, a counter called `curLstPos`, `downLine`/`upLine` for a length and a write offset, and `machineReg` for a base key that may belong to any hive. There are also redundant temporaries and casts that add noise. I want these methods cleaned up so that each name says what it holds and the extra steps are gone. Behaviour, results and exceptions must stay exactly the same.

This is a readability pass, so my first rule is that nothing observable may change. Every edit has to be a rename of a local, the removal of a temporary that is only written and then read once, or the removal of a cast that changes no overload or result. I check each candidate against that rule before touching it.

The lookup loop in the find-by-name method iterates with a variable called `name_` while comparing against a parameter called `name`. A reader can easily take one for the other. I rename it to `item`; the comparison on `_Name` and the `break` stay as they are. In `ToUpper` and `ToLower`, a string named `ary` is declared outside the loop, assigned the converted value, and then copied into `obj._Value`. Writing the converted string straight into `_Value` does the same thing. The condition `obj.GetType() == typeof(string)` is left alone here. It probably tests the list element's own type rather than its value's type, which may mean the branch seldom or never runs. That needs its own look rather than being folded into a rename. The same goes for the `typeof(Byte[])` check in the byte-assembly method.

In the segment-splitting method, `curLstPos` is really a count of loop passes that is compared against `segs` to force the last segment, so I call it `cycle`. In the fixed-width parse, `downLine` holds `income.Length` and is only used as the right boundary, so `inputLength` is clearer. The boundary logic stays the same: clamp when `curPos + lenthToCopy` exceeds it, and return false when the clamped length is negative. In the method that builds the output byte array, `upLine` is the write offset into `output`, so it becomes `outPos`. The two-pass structure, first summing `total` and then copying, stays unchanged.

In `EnableRegistryOperation`, `machineReg` is misleading because the hive comes from `subRootKind` and may not be the local machine. `baseKey` describes what `OpenBaseKey` returns. The final `_registry != (RegistryKey)null` cast is noise; comparing with plain `null` is the same reference check. In the write-back code, the `(Byte[])` and `(string)` casts on `obj._Value` passed to `SetValue` are only there for show. The three-argument `SetValue` overload takes `object`, so the same overload is called with the same value. I should note one edge case: the cast used to throw on a type mismatch before the call. The branch is already guarded by `type == typeof(...)`, though, so that throw probably could not happen there, and `SetValue` with an explicit kind will complain on its own if a value doesn't fit.

The byte-packing helpers on the element class, which are in the other file, use the same kind of cryptic naming (`sNot2bWord`, `hRempart`). I rename those to `halfWord` and `half` at the same time so both files read alike. The shifts and the casts to `ushort`, `Int16`, `uint` and `int` must stay identical, even though the sign of `Int16`/`int` does not change which bits end up in the high byte after shifting.

Because behaviour should be unchanged, tests should pin down the current outputs rather than anything new. They should check that find-by-name returns the first matching item or null, and that the fixed-width parse clamps at the input length and returns false past it. They should check that the byte-assembly output has the same length and byte order, and that the 2-, 4- and 8-byte setters produce the same little-endian layout for signed and unsigned inputs, including negatives. Opening a registry key with and without write-back should return the same result as before.